A FovRectangle built from a PointLength centre and a SizeLength size treats each component's raw number as metres. When those lengths carry another unit, the rectangle gets the wrong position and size. It should convert them the same way the project's other length conversions do.

Right now the FovRectangle(PointLength, SizeLength) constructor wraps centre.X, centre.Y, size.Width and size.Height with Length.FromMeters(...RawValue). That only works if RawValue is always in metres. It probably is not guaranteed, because the Rendario.Types lengths have their own unit. So any value not stored in metres ends up off by that unit's factor. Rather than add unit handling inline in this constructor, I'll use the existing extension in Rendario.Applications.Perseus.Base.Types.Conversions that turns these lengths into the base Length. That keeps the rule in one place, and the constructor still chains to the four-Length overload. It needs only the new using, nothing else in this file.

Signs and zero sizes pass through as before, so whatever the four-Length constructor does with them stays the same. I should still look for other places that call FromMeters on a RawValue, because they probably have the same bug. A test should build one rectangle from non-metre PointLength and SizeLength values and another from the same lengths given directly in metres, then assert the two are equal.